If saving fails while the XML is still being built, before the old file is touched, the error handler still deletes the file at the target path. A user's valid saved file is lost to an unrelated error. An existing file should survive such a failure.

The save routine builds an XmlDocument in memory, then deletes any existing file at path and calls doc.Save. The catch block shows a MessageBox and then unconditionally calls File.Delete(path). The comment there says this cleans up a partly written file, but the catch covers the whole try. So an exception thrown while the record definition elements are being created also deletes the previous good file, even though nothing was written yet.

I want the cleanup to happen only once we have started replacing the file. A local flag, set just before the existing-file delete, lets the catch tell the two phases apart. Narrowing the try or splitting it in two would also work, but it would mean duplicating the MessageBox handling. The flag keeps the current structure. After a failed write, the no-file-left behavior still holds.

A test should force an exception during document construction with a file already present, and check that the file is untouched. A second test should check that a failure during doc.Save still leaves no file at the path.